When the player continues past the game summary after a tournament game, the game jumps straight back to the team manager. There is no post-game comment from the coach. The player should see a coach's remark that matches the result, a win or a loss, before returning to the team.

Right now, when the game summary panel's continue handler finds the scene in GameSummary, it sets the state to Menus and calls ShowPanel("TeamManager") directly. That sends the player back with no reaction to how the game went. I want a win/loss comment first. I'll compare ScoreKeeper_Base's CurrentScore against ScoreToBeat and call EventController's ShowRandomWin or ShowRandomLoss. The comparison is strict, so a tie counts as a loss. Those calls probably show the team manager along with the comment's header. That needs a check, because otherwise the player could end up on no panel at all.

In the tourney test, the team wins 8 and moves on. The test should stop after ContinuePressed and wait. It should assert that Panel-TeamManager is up and that the headerLabel is one of the win lines, "GREAT WIN, COACH!" or "THAT'S HOW YOU RUN AN OFFENSE!". Only after that should it press GoPlay and go on to round 2 as before.